When a saved project is loaded, a stroke-collection parameter cannot take the stored state from a freshly read instance. Its enable flag, animation settings, keyframes, recorded strokes and last read result need applying onto the existing parameter, so loaded projects restore drawn strokes faithfully.

Other parameter types are gaining a parameterless constructor and a setValue override that casts the incoming IParam and calls the shared setValueCore. That helper copies Enable, Animated, EditableKeyframes, ValueNotAnimated and the keyframes under the base lock. The loader probably builds a blank instance, fills it, then calls setValue on the live one. ParamStrokeCollection needs both pieces. Its blank constructor passes null name and code with a new GUIDStrokeCollection as the default.

setValueCore is not enough here, because the stroke state lives in record_info_list and last_read_result_collection. I hold lock_record_info_list and release it in a finally block. The base fields go through setValueCore. I rebuild record_info_list from clones of each RecordInfo so the source stays independent, and clone the last read result. I set last_read_time and last_ending_time to 0 so the next read is not skipped on stale timing. A test should load a saved stroke parameter and check that records match but are separate objects, and that a later read refreshes.